The local variables that pick the number-label styles in this lottery data view are named Base1StyleStr, Base2StyleStr, Base1Style and Base2Style. These names are unclear and break the usual lowerCamelCase convention for locals. I want them renamed to descriptive camelCase names so the code reads clearly. The styles chosen and how labels look must stay exactly the same.

The view shows the record's ID and creation time, then picks two resource keys. They are "Label_LotteryDataNumber" and "Label_LotteryDataNumber2", or the "_S" variants when _cpData.Data has more than 10 entries. Both are resolved with FindResource. Labels whose index is below CoreApp.CurApp.CurLotteryServiceInfo.NumFormat[0] get the first style and the rest get the second. The only issue is naming. The PascalCase locals with "Base1"/"Base2" prefixes and a "Str" suffix read like fields or types and hide what each one holds. I'll rename them to styleKey/secondStyleKey for the keys and style/secondStyle for the resolved Style objects. That keeps the key-versus-resolved split visible without Hungarian-style suffixes.

This is a pure rename. The key strings, the Count > 10 threshold, the NumFormat[0] split and the FindResource call stay as they are. So does the comment saying FindResource throws on a missing key. The names are local to this method, so nothing else should need updating here. Tests, if any, should confirm labels still get the same style on each side of the NumFormat[0] boundary and that the "_S" keys are still used above 10 items.